A reindeer that ends up lying on its side stays that way when the herd is let go. It should get one upward kick and be stood upright. Also, after the pit excavator is dragged out to the exit, the cursor should be back to the system cursor. Both need tests.

Once the herd task completes correctly, nothing in the pre-blast test checks what happens to a reindeer that has tipped over. The behaviour I want is one kick upward, with the animal righted, when it is released onto the ground. The fix probably lives in the reindeer or herd drag handling, which I still need to look at. To pin it down, I take the first object in the herd's TaskObjectList and rotate it 90 degrees about z. I drag "Reindeer(Clone)" to Ground and then step 60 waits of 0.05 seconds, tracking the highest y. The peak has to fall between 5 and 7. That range catches both a missing kick and repeated kicks that climb higher. At the end, the dot product of transform.up with world up must exceed 0.99, so the animal is properly upright and not just nudged.

For the pit excavator, the existing sequence already asserts CompletedCorrectly and the final height of about 1.5. I now keep the returned screen and also require "Cursor: system" in it. This shows that the drag cursor is released after the excavator reaches PitExit. Where the cursor gets reset still needs checking.